The transformation wizard's source page no longer builds against the current domain model. It still calls members the model lacks, such as the transformation database lookups, the deviation constant and the progress hook. It also uses outdated names for the height source, the destination height kind and the WGS84 conversion. Builds of the domain that provides those features must behave exactly as before. Builds of the domain that lacks them must compile and run the page with that behaviour absent. This keeps the wizard shipping for both domains from one source.

Today the page assumes one particular domain model. When a CSCS model or geoid model has a null or empty file name, it asks TransformationDatabase for one. It converts the source position with ConvertToWGS84Cartesian. It reads the height source from settingsViewModel.HeightSource and the destination's height kind from destinationTechnicalPoint.Height.HeightKind. It stamps each new control point pair with IntersectionPointList.NoDeviationInLocal. After a change that disables validation, it calls OnValidationChangedRaiseProgress. Several of these members do not exist in the model this build now targets, so the file does not compile.

Two kinds of difference are mixed here. Some are plain renames with the same meaning. The height source becomes SelectedHeightSourceKind, and the height kind now sits on Position.CRS.HeightKind. For those I just switch to the current names unconditionally. Guarding them would only keep dead spellings alive. The other differences are features one domain has and the other does not: the database lookups, the deviation constant, the progress hook and the conversion method. For those I use the OTHER_DOMAIN_VERSION compile symbol, the same one the sibling wizard files get. A runtime flag or an adapter interface would also work. But the missing members are not even referenceable, so only conditional compilation lets one source serve both builds without new abstractions. For the conversion, the current model offers ConvertWGS84EllipsoidalToCartesian. I call that in the #else branch so the source point still ends up in WGS84 cartesian, as the comment there says.

The edge cases follow from that choice. Without the symbol, a null or empty CSCS or geoid file name is no longer looked up. It stays empty and is rejected by the IsNullOrWhiteSpace check that follows, so that branch behaves like the whitespace case. That is acceptable because the database does not exist there. The control point pair keeps whatever default Deviation it is constructed with. The usage rule outside Classical3D is unchanged apart from where the height kind is read. After DisableValidation, no progress event is raised. I still need to look at whether anything on the page depends on that event to refresh its state in this build.

Other files need the same treatment. The settings page reads OrthometricHeight and TechnicalPoint.Position.Z. The transformation set drops Kind. The result page's validation rules and the scale-kind display fall back when the resource provider is absent. The traverse and sets-of-angles wizards get guards of the same kind. The symbol must be defined in the project settings of the domain build that needs the full behaviour.

Tests should pin down a few things in the build without the symbol. An empty CSCS or geoid name is rejected rather than resolved. A source position given in WGS84 ellipsoidal comes out cartesian. With Classical3D and one-point localization, a WGS84 height source still triggers the height handling. Outside Classical3D, a destination whose CRS height kind differs from the selected kind is marked as Target. The build with the symbol should keep its existing tests passing unchanged.